The cut/fill raster tool never opens its input surface. Both where it checks parameters and where it runs, it decides how to open the raster by comparing the value's data type name against labels the geoprocessing framework never reports. Neither a raster layer nor a raster dataset is recognised, so the surface raster stays unset and the tool can't work. Both inputs should open and the tool should run.

Right now ETS_GPRasterCutFill unpacks the input value, when it is a variable, before it opens anything. It then branches on InputPtValue.DataType.Name. It expects "Raster Layer" to open through OpenDataset and RasterHelpers.ETG_OpenRasterFromLayer, and "Raster Dataset" to go through CreateFullRaster. Those look like display labels, not the data type names the framework hands back. A layer's type reports as "GPRasterLayer" and a dataset's as "DERasterDataset". Neither branch ever matches, so inputSurfRaster in the validation path and surfRaster in the execute path stay Nothing. The same mismatch is in the sibling tools: zonal statistics checks "Raster Layer", raster volume checks "RasterLayer", and contours checks "File"/"Dataset". All of them get the same correction.

The fix is to compare against the real names, "GPRasterLayer" and "DERasterDataset", in both places in this file. The validation check and the execution check must agree, so a raster that passes Validate also opens in Execute. I could instead test the value's type with TypeOf, but comparing names keeps the existing structure and matches what the other tools will do. Anything that falls through to neither branch still leaves the raster unset, the same as today.

A test should build a small ASCII grid and pass it as a DERasterDatasetType value. It should then run Validate and Execute on a tool made the way the factory makes it, and assert there are no error messages. Whether a layer input gets past the raster-name check still needs a look.